The palette and its dark and light themes load their XAML by pack URI under /Grading.Civil;component/UI/…. If those pages end up compiled under different resource names, the palette breaks at load time inside Civil 3D. We want a fast test that catches this mismatch.

MainPalette and ApplyTheme ask for their pages at /Grading.Civil;component/UI/…. A WPF assembly compiles XAML pages into its "<assembly>.g.resources" stream as lowercase .baml keys that follow the project-relative path. If a page is moved, has its build action changed, or the assembly name shifts, the URI stops resolving. That only surfaces when the palette opens inside AutoCAD, which is slow and awkward to exercise. I can check it without loading any UI: take the Grading.Civil assembly through typeof(GradingService), open the manifest stream "Grading.Civil.g.resources" with a ResourceReader, and collect the keys.

The test should assert that "ui/mainpalette.baml", "ui/themes/dark.baml" and "ui/themes/light.baml" are all present. I'll use a subset check rather than strict equality so that adding other pages later doesn't break it. This needs a System.Resources import. I'll add a comment tying the expected names back to the URIs, so the test gets updated if those URIs ever change.